The handler that places a picked image as an on-screen overlay and records it for the current animation is hard to read. Its local names are inconsistent and misleading: one is capitalised like a type, several carry an "m" prefix as if they were fields, and some (such as strSABB, tempSABB, strActionID1, pScale) say nothing about what they hold. Rename the locals so each name says what it holds and follows normal C# camelCase, without changing anything the code does. That makes later work on this path safer to review.

This method takes the two picked screen points and works out a width and height from their absolute differences. It stops early if either is zero. It then reads the control's ActualWidth and ActualHeight and computes a centre position. Next it turns the current SA file path into a resource directory name under the temp path, creating the directory if needed, and copies the chosen picture there unless it is already that file. Finally it creates an SImage HUD and calls RecImageVisible with an action ID, an offset and a scale point. The logic works. The names make it hard to follow.

The names are the problem. "Height" is capitalised while its partner "width" is not, which reads like a property or type. "mWidth", "mHeight" and "mImage" use a member-style prefix even though they are locals, and the first two actually hold the view's size, which the name hides. "strSABB" starts as the SA file path and becomes the resource directory. "tempSABB" is the full path of the picture inside that directory. "strPath" is only the file name. "strActionID1" differs from "strActionID" by a digit, but it is the ID passed to the recorder. "pScale" uses a prefix nothing else here uses. "Pos_X" and "Pos_Y" use underscores.

I will rename only locals: height, viewWidth and viewHeight, posX and posY, strResDir, strPicName, strResPicPath, image, strRecActionID and scale. I keep the existing str prefix on strings because the rest of the method (strActionID, _strPicPath) already uses it, and mixing styles inside one method would undo the point. I considered also splitting the method into helpers, for example one that resolves the resource directory and one that builds the HUD image. That would be a structural change mixed into a naming change and harder to review, so I leave the structure exactly as it is.

This has to stay a pure rename. Every string operation must keep its current arguments and order: the IndexOf checks, the Replace calls on "sa", ".animation" and ".xml", the LastIndexOf fallback from backslash to forward slash, and the concatenation with GetTempFilePath. The same goes for the comparison of _strPicPath with the built path before File.Copy, the two action-ID strings, and the three scale components (view height over height, view width over view height, width over height). Whether any of those expressions is itself correct is a separate question. Folding a behaviour change into a rename would hide it, so I leave them byte-for-byte equivalent.

Nothing outside the method should need to change. Every renamed identifier is declared inside this block, and the fields _firstPickPoint, _secondPickPoint, _strPicPath and _sviewControl keep their names. I still need to check that no new name shadows a field or property of the class, "image" and "scale" in particular, and that the file builds cleanly.

No behaviour changes, so a test mainly guards against a slip during renaming, such as passing strPicName where strRecActionID belongs. If the recorder can be observed, a test should pick two points, run the command, and assert three things. The ID passed to RecImageVisible must be "IMAGE:" plus the resource directory's last segment, a backslash and the file name. The HUD image's name must be "IMAGE:" plus the file name. The offset and scale values must equal what the current code produces for the same input.